The sensor manager code is harder to read than it should be. A plain string constant uses needless interpolation, Response copies its argument into a second local for no reason, and the event target is set through a bare cast of a magic number rather than by name. These should be cleaned up without changing behaviour.

In the constructor, _targetInterfaceName gets an interpolated string that contains no placeholders, so a plain literal gives the same value. Response takes CommonEventArgs o and aliases it into a local called response. That is the same object reference, and the comment already says the request object itself is modified and sent back. So I rename the parameter to response and drop the alias. Source, Destination and the call to InvokeDriverEvent stay exactly as they are.

The real readability problem is (EventTarget)(5). I replace it with the named member EventTarget.Target_Resonse. I keep that spelling because it is the existing enum member's name, and renaming it would touch every caller. I still need to confirm that this member's value really is 5, or the behaviour changes. A test should check that Response still sets EventTarget to the same value as before and still sends the same instance it was given.